The keyboard handling and the AutoCAD conversion code in the DxAreaSharp area control are hard to read because their local variables have cryptic or misleading names. Flags named bA through bD don't say which direction they stand for, and bB is actually set by the D key. Locals such as m_xBgSize and m_z look like class fields. Short names like cl, ret, bRet, BWr and newMS say nothing about what they hold. I want these locals to have descriptive names, with the comments kept in step, and with no change in behaviour.

Once the form has focus, the polling routine reads the keyboard state. It sets four booleans, bA, bB, bC and bD, from the A, D, W and S keys. Later it uses them to pan xTrasl/yTrasl by zTrasl / 100, or, when Ctrl is held and RotationEnabled is true, to adjust yRotat/xRotat by 0.05. The letters match neither the keys nor the directions, so a reader has to trace each one back to its key. The same method computes the background extent with a 5% margin, scaled by the zoom ratio when the user has zoomed, plus a depth value. These go into locals called m_xBgSize, m_yBgSize and m_z, and the m_ prefix wrongly suggests they are fields shared with the rest of the class.

The fix is a naming pass and nothing more. The four flags become leftPressed, rightPressed, upPressed and downPressed, following what A/D/W/S already do in the pan branch: A decreases x, D increases x, W increases y, S decreases y. The extent and depth locals become extentX, extentY and viewZ. The comment above the numeric-keypad zoom block names m_yBgSize in its worked example (2100 giving 700 down), so it has to be updated in the same edit or it will refer to something that no longer exists. The nine ZoomTo calls keep the same arithmetic, just with the new names.

In ConvertAutocad, cl becomes lines, ret becomes stream and bRet becomes bytes. In Lines2Stream, BWr becomes writer and newMS becomes copy. I am deliberately not restructuring anything, even where the code invites it. That includes the explicit Close then Dispose on the stream, the writer being closed only after the copy is taken, and the returned copy being left positioned at its end, which the existing comment documents. Changing any of those would change behaviour or stream position for callers, and that belongs in a separate change. The same kind of renaming is going into other parts of this class, so I'll keep the new names consistent in style: camelCase, no m_ prefix, and no single letters for anything that lives longer than a loop.

The main risk with a rename is a clash or silent shadowing. Before settling on extentX, extentY, viewZ, lines, stream, bytes, writer and copy, I need to check that none of them match a field or property of the class. A C# local would quietly shadow a field, and a later edit could then touch the wrong one. In Lines2Stream, lines is already the parameter name, so using it as a local in ConvertAutocad follows the same convention. I also want to confirm that no comment or string elsewhere still mentions the old local names.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures such as ConvertAutocad(string, out RectangleF) and Lines2Stream stay as they are. The progress counters gTempCont and gTempContTot keep their names because they are state visible outside the method.

For verification, the useful checks are about behaviour staying put. Lines2Stream should still produce a byte-for-byte identical stream for a given set of lines. That means the count, then height, width, left and top, then A, R, G, B and the four coordinates per line. ConvertAutocad should still return those same bytes. On the keyboard side, A/D/W/S should pan in the same directions as before, and with Ctrl held and rotation enabled they should still rotate the same way. The keypad keys should still zoom to the same targets, for both raster and non-raster backgrounds.